The tube-modifying component no longer fits the current Grasshopper2 SDK. It still uses names the SDK has since renamed or retired: the `Rank.Tertiary` rank, the `Requirement.Optional` value on its four optional numeric inputs, and an unused `Grasshopper2.Types.Enumerables` import. Other surface and vector components have been moving to the newer vocabulary. This one should follow, so the project builds cleanly against the SDK. The component must still show up in the ribbon, and its Height, Radius 1, Radius 2 and Wall inputs must remain optional, so that leaving one empty keeps the original tube value.

Today `ModifyTube` registers its Nomen with `Rank.Tertiary`. It declares Height, Radius 1, Radius 2 and Wall as item inputs with `Requirement.Optional`, and the comment says `GetItem` returning false means the input was left empty. It also imports `Grasshopper2.Types.Enumerables`, which nothing here seems to need. The SDK's rank and requirement vocabulary has moved on. Sibling components are being switched from `Rank.V`/`Rank.P0` to `Rank.Normal` and from `Optional`/`NotSpecified`/`DefaultNone` to `Requirement.MayBeMissing`, so this file probably no longer compiles or is at least out of step.

I map `Requirement.Optional` to `MayBeMissing` rather than to anything stricter. The comment's contract depends on an empty input being allowed, and Process should still get false from `GetItem` and keep the tube's original value. For rank I pick `Rank.Normal`, as `InnerTube` does, which shares subcategory "Primitive" and index 41. I drop the unused import rather than leave a reference to a namespace that may no longer exist. The Tube input keeps its default `new Tube(Plane.WorldXY, 2, 1, 1, double.PositiveInfinity)` and needs no change.

Process needs a look to confirm it doesn't branch on the old requirement value or on rank. Other components under the same namespace that still use the retired names will need the same treatment. A test should build the component and check that all four numeric inputs report `MayBeMissing`. Running it with only a tube connected should return that tube's height, radii and wall unchanged, and supplying just one value, such as Wall, should change only that property.